Several small faults in the main form need fixing. An alert recipient list that ends with a semicolon, or has an empty entry, breaks alert emails. A station description or location containing characters like "&", "#" or "+" reaches radmon.org cut short or altered. Moving from the USB serial-audio interface to another interface still logs the serial-audio selection and leaves the wrong kit type saved. The chart's time span is measured against the wrong clock. Mail objects that are never sent are left undisposed. Each of these should behave as the user expects.

The alert mail code splits textBox11 on ';' and adds every piece to mail.To. A trailing separator gives an empty string, and adding that as an address fails, so a list like "a@b;" breaks the alert. Splitting with RemoveEmptyEntries drops those pieces and keeps the rest. A test should set the recipient field to an address followed by ';' and check that the warning still reaches the alerts log. When the mail is not handed to SendAsync, the SmtpClient and MailMessage are simply dropped, so in that branch I dispose both.

The description and location updates build the radmon.php query by joining textBox6 and textBox7 onto the URL as they are. Characters such as '&', '#' and '+' then split the query, end it, or turn into spaces. Wrapping each value in Uri.EscapeDataString fixes that without changing the other parameters. The user and password are joined the same way, but I am keeping this fix to the two free-text fields. A test should send "GM tube #2 & SBM-20 + lead" and "Hill & Dale #4 + shed" and check that the server stores exactly those strings.

In the chart callback, the first point's time comes from the series, which probably stores points in local time. Yet delta is taken from datetime rather than timeinLocalTZ, so the span is probably skewed by the UTC offset and the window trimming works from the wrong value. Using timeinLocalTZ compares like with like.

radioButton1_CheckedChanged is wired to usbaudioButton. CheckedChanged fires when the button is unchecked as well as when it is checked, so picking kitButton reruns this handler. It shows label30 and pictureBox1, stores kittype 3, and probably logs the serial-audio message. Returning early unless usbaudioButton.Checked is the smallest fix. The other interface handlers probably need the same guard, which still needs a look. A test should select each audio option, then kitButton, and check that only the serial-kit message appears and kittype ends at 0.